The names in the stock price cache helper are confusing. The shared dictionary is called `cachedDS`. The public lookup is `GetMyCachedItem`, and its second parameter is `keySeparator`, but that value is a suffix glued onto the symbol ("-PR"), not a separator. Anyone reading the stock history service's cache lookup has to guess what these mean. Please give them names that say what they hold and do, with no change in behaviour.

Today the helper keeps a static `ConcurrentDictionary` named `cachedDS`. The timer callback fills it, per symbol, under a key formed as the symbol followed by "-PR". It swaps in a new list through `AddOrUpdate` instead of changing the old one. `GetMyCachedItem(cacheKeyName, keySeparator)` formats the same two-part key and returns the list from `TryGetValue`, or null when the key is absent. The trouble is the naming. "DS" is unclear. "My" adds nothing to a public method. `keySeparator` is actively wrong, because `string.Format("{0}{1}")` appends the value; nothing is split on it. I'll rename the field to `CachedItems`, the method to `GetCachedItem` and the parameter to `keySuffix`, and leave the key format and the concurrency approach exactly as they are.

A rename only, not a redesign such as a typed key or a fixed "-PR" constant, keeps the risk near zero. The writer and the reader already agree on the key by convention. The public method name changes, so every caller has to follow. The stock history service calls `_caching.GetMyCachedItem(symbol, "-PR")` and must switch to `GetCachedItem`. I still need to search the rest of the project, and any interface or mock, for other uses. A test should pin that a symbol written by the timer path is returned by `GetCachedItem(symbol, "-PR")`, and that an unknown symbol still returns null so the service falls back to the direct query.